A JAN barcode drawer object works only once. After its first CreateBarcode call, successful or failed, the parameter object is dropped, so a second call on the same instance cannot draw. Callers should be able to reuse one drawer for several barcodes, such as a JAN-13 followed by a JAN-8. The Code 39 and Code 128 drawers need the same behaviour.

Today FinishCreateBarcode disposes the bitmap and graphics and then sets janPara to null. It runs from the catch in CreateBarcode and from the finalizer, and probably also at the end of a normal call. Every drawing method reads janPara, so after that the instance is spent. The comments even describe this as intended. The Code 128 and Code 39 drawers behave the same way with myPara.

I could stop FinishCreateBarcode from nulling the parameter object. But that keeps state from one call alive into the next, and the cleanup is meant to release everything. Instead I'll recreate the object at the start of CreateBarcode when it is null: janPara ?? new JanParam(), and likewise Code39Param and Code128Param. That way each call after cleanup starts from a fresh parameter object. In Code 128 this has to happen before strMoji is cleared, or that line would dereference null. I'll reword the comments that say the instance cannot draw again. A test should call CreateBarcode twice on one CreateJANBarcode, JAN-13 then JAN-8, and expect BarcodeSuccess both times.